In the database editor, pressing Add twice in a row on the pipe diameters table goes wrong under Mono: the grid ends up empty and the rows are not saved. Both new rows should appear in the grid and be written to the file on OK.

Under Mono, AddRow adds a new row while the cell edit from the previous Add is still open. It then sets IsRowAddedEnabled and calls currentTable.NewRow, and the table reloads underneath that open edit, which leaves the grid empty. OK does not have this problem because it ends and writes the open edit first. So I make AddRow call WriteEdits before anything else, the same way OK does. I prefer that to working around the reload itself.

Once the edit is committed, a look-up cell that has nothing chosen gets parsed as well. LookUpCell.ParseFormattedValue returns the combo's SelectedValue, which is null in that case, and the grid cannot store null. So it now falls back to DBNull.Value, and the class comment says so. The new test opens the pipe diameters table, clicks btnAdd twice and expects four grid rows. After btnOK it reads pipe_id from PIPE_DIAMETERS and expects "1,2,3,4".